When a fade or volume-down step takes the sound volume (or the robot sound volume) below zero, the AudioController jumps it back up to 0.3 instead of keeping it silent. Sound that should fade out comes back audibly. Volume below zero should simply settle at silence.

In the AudioController, tempSoundVolume and tempSoundVolumeRobot are changed step by step in code just before the clamp, and then applied to the sources in audioNodesGUI and audioNodesRobot. The clamp for each reads "if below 0, set to 0.3f". Once a decrease overshoots zero, the volume snaps back to 0.3 instead of stopping at the floor. The result is a fade that never ends in silence. The fade may also repeat if the decrease runs again. The 0.3 was probably meant as a default level, but as a lower bound it makes no sense.

The fix is to clamp both values to 0f. I'm keeping the same comparison rather than switching to a Mathf.Clamp rewrite, so the change stays small and both branches stay parallel. Both the GUI and robot paths need the same fix. A test should drive each volume below zero and check that the sources end up at 0, not 0.3.